The SMS reminder job stops for an entire database whenever a single scheduled appointment has no usable message template, meaning its clinic has neither a template for that appointment type nor a default one. Every other patient in that database then misses their reminder as well. A missing template should only mean no reminder for that one appointment. Reminders should also still go out when a doctor has no title recorded.

The loop reads each row of the scheduled-appointments query and calls GetString on SMS_Message. When no template row matches, that column is null and GetString throws. The existing comment says this rolls back the whole database's batch. The cleanest fix is to check IsDBNull on SMS_Message before reading it and move on to the next row. This happens before anything is inserted for the row, since messageID is only set further down, so nothing partial is left behind. I prefer this to catching the exception around the row, because a broad catch would also hide real failures, and the comment I'm replacing names the missing template as the failure to handle.

A similar null problem sits in the query. Doc_Full_Name concatenates trim(Doc.Title) with ||, and in SQL that makes the whole name null when Title is null, even though Given_Name and Family_Name are already wrapped in coalesce. I'll wrap Title in coalesce with '' too. Mobile_Phone is probably already safe, since its case falls back to ''. Other columns read with GetString, such as clinic_code and staff_id, still need a look. Tests should cover a batch where one appointment lacks a template: the others still get messages and that one is skipped. They should also cover a doctor with a null Title, whose name should still come out built from the given and family names.